When a Brother colour printer reports zero or a negative value for its general page total, the fallback total is read from a secondary table entry. The mono/colour split, however, is still computed from the bad value, so Mono and Color come out wrong. An example is the HL-4150CDN, whose printer MIB total is 0. The split should be derived from the fallback total so that per-colour statistics match the device.

Right now the method reads `totalColsIn.Total` from `OidGeneral`. It then parses the counter array and derives Mono and Color from that total, with Color set to `Total - Mono`. Only after that does it check whether Total is zero or negative and replace it with the value at the secondary Brother OID. The comment there says the derived split is left as computed. So on a device whose general total is 0, Color is computed against 0 and the fallback only fixes Total afterward. That order is the bug. The fix is to move the fallback check so it runs right after the first read and before the array parsing. Patching Color up after the fallback would duplicate the split logic.

The mono-device override that follows still replaces the split with the whole total. After this change it uses the fallback value. A test should pin a colour model with a 0 MIB total, such as the HL-4150CDN with total 1000, mono 700 and colour 300, alongside the existing HL-3040CN case.